In the month-filling loop of the expenditure trend code, a local variable is named `uniqueblah`, which says nothing about what it holds. Give it a name that reflects its contents so the zero-padding logic is easier to read and maintain. Behavior must stay exactly the same.

Inside the loop over `distinctYears`, the code takes the `expendData` rows for the current year and `distinctAccount` and projects their `Month` values. It then runs `Distinct().ToList()` on them and stores the result in `uniqueblah`. A loop from 1 to 12 then adds a zero-expense "Real" `ExpendData` row for every month missing from that list. Someone reading this has to work out what `uniqueblah` means from the query. The name hides that it is simply the set of months already present for that account and year.

I am renaming it to `uniqueMonths` and updating its one use in the `Contains(i)` check. I am not restructuring the query. Using a HashSet, or merging the two `Where` calls, would be a separate change with its own review. Here I want a pure rename with no change in behavior. The variable is local to this loop body, so nothing else needs to change. No new test is needed, but any existing checks on the twelve-month padding should still pass as before.